The UI test helper cannot drive an order-entry scenario end to end. Its persisted-data preload skips calculated results, locations, orderable tests and facilities. Cells can be clicked only by column name, so a test cannot click a test code found by scanning the grid. A test is wanted where a calculated result (glucose over sodium) is ordered, computed in the manual worklist and saved.

Today the static Ui helper's load routine reads persistent data for sample types, containers, result flags, results, tests, workstations, label printers, QC materials and QC definitions before setting s_Loaded. The new worklist test orders a ratio test through Order Entry, picking a location with Set(1) and clicking the GNR test. It then expects the worklist to compute 2.00 from the glucose and sodium entries. That probably depends on CalculatedModel, LocationModel, OETestModel and FacilityModel being filled. So I add their ReadPersistent calls to the load routine, putting CalculatedModel next to ResultFlagModel and before ResultsModel in case the results depend on it.

Click(grid, row, string col) resolves the column through Cols[col] for both the mouse position and everything after. The test finds "GNR" by scanning all cells of fg_LabRequest, so it has a column index, not a name. I move the body into an int-index overload and have the string version forward to it through Cols[col_].Index. This keeps existing callers unchanged and avoids copying the mouse-event sequence. The Cols indexer takes either type, so the body needs no change. The test pins down the computed ratio and the saved r_raw row.